The families grid and the detail-items grid each restore their saved column order with their own copy of the same loop. The two copies can drift apart. Column-order restoring should live in one place so both grids behave identically and any fix applies to both.

Right now DetailItemGrid_OnLoaded reads ApplicationSettings.Current.ColumnOrderViews and returns early if it is null or empty. Otherwise it walks the list, finds the column in DetailItemGrid.ColumnElements whose SortMemberPath matches each entry, and sets that column's DisplayIndex to the entry's position. Vic2_OnLoaded does the same with ColumnOrder. The comment even says it mirrors the families grid. That is duplication, not a bug. I'll move the loop onto DataGridItems as a RestoreColumnOrder method that takes the list of names, and have both handlers call it with their own setting. A static helper in the page code would also work, but the logic belongs with the grid that owns ColumnElements.

The behaviour has to stay exactly the same. A null or empty list leaves the declared order. An unknown name is skipped but still uses up its index, so A, X, B gives B index 2. A test should pin down those two cases. The tag control's repeated command call is a separate cleanup.